The FX trading plugin sources carry stale namespace imports: namespaces that are probably gone or no longer referenced, and LocalEnv/DateTimeEx imported as namespaces when they are probably types. The files should compile cleanly against the current libraries, with unchanged behaviour and no leftover clutter.

Today this form imports a long list of namespaces: DevExpress.Skins, DevExpress.UserSkins, Brivalin.Common.LocalEnv and its Util sub-namespace, YGRMBCalc, Misc, YGComm.View, Frame.YGFrame.Util and Frame.Workflow. Most of these look unused here, and some probably no longer resolve against the current references, which would break the build. LocalEnv is most likely a static class rather than a namespace, so the code probably calls its members unqualified. The same pattern shows up with DateTimeEx in a sibling file. My plan is to drop the dead imports and switch LocalEnv to a using static import. I prefer that to qualifying every call site, because it keeps the body untouched and limits the edit to the header.

The same cleanup belongs in the other plugin files that import DalreTor, Fxc, SALM and similar namespaces. There are two edge cases to watch. First, using static can bring member names into scope that clash with locals or inherited members. Second, a dropped namespace may have supplied extension methods, and a different overload could then bind silently. I still need to check whether any extension calls resolve differently afterwards. The real test is that the plugin builds without warnings about unresolved namespaces, and that the form loads and behaves exactly as before.